Several small helpers in this class carry leftover noise: a string replace that runs twice, a throwaway float with a misspelled name, variables set to an empty string and then overwritten at once. None of it changes what the code does, but it makes the code harder to read and review. Tidy these spots up while keeping behaviour exactly as it is.

RemoveAllHyphen calls Replace("-", "") and then calls it again on the result. The first call already removes every hyphen, so the second does nothing and I can return the first call directly. SetToolTipDuration stores toolTipDurationInSeconds * 1000 in a float named toolTiemDurFloat, misspelled, and uses it exactly once. I can inline the expression into Convert.ToInt32. The product is the same, so the round-half-to-even and Math.Abs handling the comment describes stay the same, and I leave the comment alone.

GetCpuArch sets cpuArch to "" just before assigning it from RuntimeInformation.ProcessArchitecture.ToString(). Nothing reads it in between, so the blank assignment can go. The same goes for sLangCode in the skip-variables loop: it is declared as "" and then set from lstLanguageCodes[i], so I declare and initialise it in one step. These are tidy-ups local to each method, and no caller has to change. I am not touching the loop bound, which iterates over listDictStrStrSkipVariables.Count while indexing lstLanguageCodes, because that is out of scope here. A quick test could check that RemoveAllHyphen still strips hyphens from strings with several of them in a row, and that a half-way tooltip setting still rounds to the same millisecond value as before.